Scene description files have no way to share or split out common parts. Any hierarchy used in more than one scene, or in several places within one scene, has to be copied by hand, and the copies drift apart. A scene file should be able to pull in the lines of another file at a chosen point in its tree, with those lines nested at that point's depth.

Right now Parse reads the file with File.ReadAllLines and walks the lines. It works out each object's parent from indentation, using a stack of depth and node pairs, and skips blank lines and lines that start with "#". Everything has to live in that one file. The cheapest way to add composition is to expand includes before parsing. A line whose trimmed body starts with "include " gets replaced by the lines of the named file, and each of those lines is prefixed with the include line's leading whitespace. The rest of Parse then runs unchanged, only switched from an array to a List<string> and from Length to Count. Handling includes inside the node-building loop instead would mean carrying depth offsets through the stack, which is more fiddly for no gain.

The path resolves relative to the directory of the file that holds the include, so nested includes work when they recurse. A file that includes itself, or a cycle of files, would recurse without end, and I am not guarding against that yet. The prefix copies the include line's exact whitespace. If tabs and spaces are mixed, the depth math should probably be checked. The header comment needs a line describing the syntax. A test should pin down that an included subtree ends up under the right parent, and that a nested include resolves relative to the file that contains it.